Editing a news item does not work against the current Access database. The update names columns the news table no longer has (IsRemember, IsTop) and leaves out OrderID. Its values also do not line up with its placeholders, so fields could land in the wrong columns. The single-item, "top" and by-class reads still join a class table and columns that are gone. Updating and reading news should use the same NewsShowInfo and dt_NewsClass schema that adding news and the class code already use, so each field lands in its own column.

Today UpdateNewsShowInfo builds an UPDATE that sets NewsTitle, NewsIntroduction, NewsImg, NewsContent, IsRemember, IsTop, RecommendType, CreateTime and ClassID. The parameter array next to it is built in a different order: title, ClassID, OrderID, image, RecommendType, introduction, content, CreateTime, ID. It has no values for IsRemember or IsTop at all. With OLE DB, placeholders bind by position and not by name, as the comment in the insert method says. So the ClassID value goes to NewsIntroduction's slot, IsRemember gets the RecommendType value, and so on down the list. The statement is wrong even before the missing columns make it fail.

The schema the rest of the data layer now targets is the cause. AddNewsShowInfo inserts into NewsShowInfo with NewsTitle, ClassID, OrderID, NewsImg, RecommendType, NewsIntroduction, NewsContent and CreateTime. The class code works on dt_NewsClass, keyed by ClassID, with ParentID, OrderID and SubCount. IsRemember, IsTop and the NewsClassInfo table with its ID, Remarks and Sort columns belong to a layout this code should no longer assume. I rewrite the SET list to exactly those eight insert columns plus the ID filter. I order it to match the parameter array that already exists, so position and meaning agree. Keeping the array order and moving the SQL is the smaller edit, and it mirrors the insert's column order.

For the values I read the properties directly: Title, ClassID, OrderID, Photo, RecommendType, Description, NewsContent, AddTime and ID. The insert already reads them that way, and the product update is moving the same way. The GetNewsTitle-style helpers have an unclear form and add nothing a property read does not give. One place to check is the property for the body. The insert now uses info.NewsContent, so I use that name here too.

The three reads get the same treatment. The by-id and by-class queries select OrderID instead of IsRemember and IsTop. They join dt_NewsClass on NewsShowInfo.ClassID = dt_NewsClass.ClassID and take only ClassName, since Remarks and Sort do not exist there. The by-class query keeps its ClassID filter and ascending ID order. The "top" query filtered on IsTop=1 and sorted by IsRemember first. Neither column is available any more, so it drops the filter and sorts by CreateTime descending only. It reads the first row, so it now returns the newest item. That changes what callers get, and the callers probably need a look to confirm it is what they expect.

Beyond this file, the reader-to-object mapping these methods call still needs a look. If it reads IsRemember, IsTop, Remarks or Sort by name, it will fail now that the queries no longer return them, and it should pick up OrderID instead. The inner join also drops any news row whose ClassID has no dt_NewsClass entry. An orphaned item then reads as null by id and does not appear in the by-class list. When nothing matches, the top and by-id methods return null as before. An update against an unknown ID still changes nothing and reports nothing.

A test should pin down the column mapping, since that is where the bug hid. It should insert an item, update every field to a distinct value, read it back by id, and check that each property comes back in its own place, including OrderID. It should also check that ClassName comes through the join. For the top query, two items with different CreateTime values should return the later one. For the by-class query, a test should cover the class filter and ascending ID order.